The cancel-payment search should accept any one of cart id, account or payment number. Today it rejects every field left blank with the GEN1226 error, so a single-criterion search never goes through. Only a field actually entered as 0 should be flagged.

Right now ValidateForNonZeroFields puts GEN1226 on a field when StringUtil.isBlank(field.Value) is true or when ConvertToDecimal gives 0. Blank and zero get the same treatment. The summary comment calls this the required-field error, but the message used is GEN1226, which is the not-valid message. The only caller is the cancel-payment search. It passes cart id, account and payment number together and expects the user to fill in just one, so the two left empty always fail. I will narrow the condition to isNotBlank and a decimal value of 0. That way an entered 0 is still rejected, but an empty field is skipped.

I am choosing this over making the caller drop blank entries before calling. The method has a single caller, so changing its meaning touches nothing else. I will also rewrite the summary so it states the new rule and why. Whether the search still demands at least one criterion is a separate check, and it probably belongs in the controller; that needs a look. A test should cover three cases. First, a dictionary with one nonzero value and two blanks returns no errors. Second, "0" or "0.00" returns GEN1226 for that key. Third, all blanks pass this particular method.